The code that colours each high-score table row is hard to read: it casts every entry field to Mesh just to set a colour, and passes the colour through two temporaries with unclear names. It should read plainly while rows keep exactly the same colours.

Right now the row colour is chosen once. It is DialogTitleColor when the table is global and the score is the local player's, and white otherwise. It is written to the gamertag's Diffuse, then copied into tempcolor, then into topStockColor, and finally assigned to score and level. Each of those assignments casts the field to Mesh. The name topStockColor is unclear and says nothing about its role. The extra copy adds nothing, since a single value feeds all three fields. I will keep the chained assignment to gamertag.Diffuse and name the result rowColor, because it is the colour of the whole row.

Dropping the casts only compiles if the entry's gamertag, score and level fields already expose Diffuse. So their declarations in the entry type probably need to become Mesh, and that still needs a look. Any other code that casts these fields elsewhere can then lose its casts too. Behaviour must not change: a test or manual check should confirm that local scores in the global table still use the title colour on all three fields, and that every other row stays white.